Reports and exports refer to PVR record fields by their own names, such as ClassID, Axles, Length2, Weight1 or ActualAutomaticCalibrationFactor. The field flags enum only knows the internal names, so these names fail to resolve to a field. They should map to the right field.

The PVR field enum has one member per bit: Class, NumberOfAxles, MagneticLength, WheelbaseLength, InterAxleSpacing, GrossWeight, AxleWeights, Autocalibration and the rest, up to Flow at 0x00800000 and All as 0xffffff. Reports and exports name fields differently, so a name-based lookup of those names, probably an Enum.Parse on the report's field names, finds nothing. The simplest fix is to add enum aliases that equal the existing members. That keeps every bit value and All unchanged, and it avoids a separate translation table that would have to be kept in sync with the enum. Several names can share one field. Axles and Axle both mean NumberOfAxles. Length3 and Wheelbase both mean InterAxleSpacing. Weight2 and Weights both mean AxleWeights.

One catch is that ToString on an aliased value may return either name. Any code that formats these flags back to text still needs a look. A test should parse each report name and check it equals the intended internal member. It should also check that All and the existing values stay the same.